With the compass theme, atoms pick up the wrong palette colours: the named colours such as Gray, Black, White or LightYellow do not resolve to the entries they name. Render data should report each atom's intended fill, outline and text colours so pages look right and can be checked in tests.

The compass theme probably looks colours up in its ten-colour palette by the numeric value of an AtlasThemeColor member. Today the enum begins with ten members, Background through Accent6, so the named palette colours take values from 10 upward. Their order also starts with LightYellow, then Gray, Black and White. A value-based lookup therefore either runs past the palette or lands on the wrong entry. I could add an offset or a mapping table inside the theme. But the theme already treats the enum value as the palette index, so the simplest fix is to put Gray, Black, LightYellow, White, PromptOrange, LightBlue, DarkBlue, LightGreen, DarkRed and Yellow first, in palette order. A comment will explain why they must stay there.

Moving these members changes the numeric value of each of the first twenty members in the enum. I still need to check whether any code stores or compares these values as integers, for example in saved themes or project files, or whether it switches on a member by number. Code that refers to members by name is not affected. A test should build a page and read its render data. It should check that the resolved colours match the names, such as a white message-window background and a black button outline, and that a label colour set explicitly, like blue text, still overrides the theme's colour.